The first stage is now identified as mi_kr_seoul_01, not stage_001, but these tests still name the old id. One clears the first stage for the account to unlock stage_002. Another waits for the first stage to appear in the player's bag before it starts a race. With the old id, the clear points at a stage that no longer exists and the wait never ends. The tests should use the current id so they exercise the real first stage again.

This file refers to the first stage in two places. The first is a lobby test that sends a type 215 (EndStageReq) message through Ask on the game server's port. That message marks stage_001 as cleared with questsuccess 1, and the test then waits for stage_002 to become unlocked after a ListStageReq. The second place, further down, sends ListStageReq and UserInfoReq and then waits until Bag.NormalStage.Inst.Get("stage_001") is non-null and the account has stamina. Only then does it call RaceJobTests.StartRace and look for the BoosterButton under the tutorial holder. Since the first stage's id is now mi_kr_seoul_01, the clear applies to no stage and stage_002 probably stays locked. The bag lookup for stage_001 probably stays null, so the Run wait times out.

The fix is to rename the id in those two places, in both the JSON body and the Get call. I'm not adding any lookup of "the first stage" by position. The other test files hard-code mi_kr_seoul_01 as well, including StartRace's and OpenEquipment's default stage parameter and the StageRankingReq expectation. Keeping literals matches them. I'm leaving stage_002 as it is because its id hasn't changed. The comment saying the clear opens stage_002 also needs the new name, so it stays accurate.

The StartRace call here passes no stage and relies on the default, which is now mi_kr_seoul_01. So the stage this test waits for and the stage it actually races on agree. The tests themselves are the check. stage_002 has to unlock after the clear, and the race has to start once the renamed stage shows up in the bag.